Several scripts look up components they already have direct access to. Examples are a script calling GetComponent for its own type to set its own field, GetComponent<Transform>() where the transform property exists, and redundant "* 1" factors. This is noisy and wastes lookups. The cleanup must not change gameplay behaviour.

In MotionOfUnitScript, when a unit moves forward or back onto a platform, it calls GetComponent<MotionOfUnitScript>() on itself just to set TargetPosition to the platform's position. That lookup returns the component the code is already running in, so it is a needless self-search. The other assignments in the same blocks already use plain members like transform.SetParent and gameObject. Assigning TargetPosition directly gives the same result. I keep the GetComponent<IOwnerShip>() calls as they are, because that interface may be implemented by another component, so it is a real lookup.

The same cleanup applies elsewhere. GetComponent<Transform>() becomes transform. Fields that can be typed directly can drop their GetComponent. ParentSoldier has an if/else whose two branches both rotate by 180 and can collapse to one call. Count() on an array becomes Length. An unused animator local goes away. Retyping fields like Content or WhoseIsMovement_Panel probably means checking the serialized references in scenes. A check should confirm that units still end up at the platform position after a forward or back move.